The end-to-end checks build Access date literals for today's date. On a machine whose regional settings use a date separator other than "/", these literals come out in a form Access cannot read as a month-first date. The reconciliation check then fails or matches the wrong rows. The checks should give the same result on any machine locale.

The billed total for SPL-28 sums GrandTotal over TranType 2 and 3 with a BillDate equal to an Access #...# literal. The code builds that literal with the interpolation format DateTime.Today:MM/dd/yyyy. In .NET, "/" in a custom format string is the culture's date separator, not a literal slash. So under a culture that uses "." or "-", the literal becomes something like #05.14.2024#. Access then misparses it or rejects it. The comment already says the query depends on the month-first form, so the text must be exactly MM/dd/yyyy whatever the thread culture is.

I will format with CultureInfo.InvariantCulture at the call site. I could escape the slashes, or set the thread culture for the run, but the first is easy to get wrong and the second hides the dependency. The same pattern is probably used elsewhere: the sales-by-hour bill count and the loyalty OPENING fixture insert use it too and need the same fix. Other Access literals in the project still need a look. A test should run these checks under a non-slash culture and confirm that the billed figure matches the report lines.